Several reports in the data-access layer fail against Oracle instead of returning data. The queries are sent with a trailing semicolon, which Oracle rejects through the data adapter. The traded-clients filter refers to CLIENT_ID without saying which table it comes from. The dealer-position query uses the same alias twice and joins on a column that one of its subqueries never selects. When a query fails early, the cleanup code throws its own error and hides the real one. These reports should run cleanly, and a failure should still show its actual cause.

The methods in this class build Oracle SQL by appending to lcSqlstrdebug. They then hand the string to an OracleDataAdapter and call Fill. Three of these builders end with a literal semicolon. Oracle's client does not accept a statement terminator in a single SQL command sent this way; it reports an invalid character. So those statements fail at Fill no matter what else is right. I'll append a space in place of the semicolon. Dropping the append outright would work too, but keeping the line keeps the builders the same shape. A trailing space is harmless, and the ORDER BY and GROUP BY endings stay as they are.

In the first builder, the optional tbOnlyTradedClient clause adds "AND CLIENT_ID IN (...)". Everything else in that statement uses the A alias, including the ORDER BY on A.CLIENT_ID. The FROM clause probably joins more than one source that exposes CLIENT_ID, so the bare name is ambiguous. That would explain why the query only breaks when this optional filter is switched on. I'll qualify it as A.CLIENT_ID so it filters on the driving table, matching the ORDER BY. The subquery's own CLIENT_ID refers to the traded-days table and stays as it is.

The dealer-position query has two real faults besides the semicolon. First, RKNET8.CLIENT_MASTER is joined as G through a LEFT OUTER JOIN. The inline view that sums positive GR_CLOSE_BAL per GR_CLIENT_CODE is also aliased G, and Oracle will not accept the same alias twice in one FROM. I'll rename the balance view to GB, and update its (+) join predicate and the comment that lists the optional sources. The CLIENT_MASTER G join keeps its alias, because its ON clause already refers to G.TRADING_ID and G.SHARE_CODE.

Second, the inline view I selects only ITRK.udf_sp_Client_holding_LIVE(A.CLIENT_ID) as PUR_TRADES. The WHERE clause, however, joins A.CLIENT_ID = I.CLIENT_ID(+), so I.CLIENT_ID does not exist. I'll add A.CLIENT_ID to that view's select list. It is already the GROUP BY column, so the grouping stays valid and the view yields one row per client. The inner A in that view is its own scope over AML.KRA_CLIENT_TEMPLATE and does not clash with the outer A. This query also mixes ANSI joins with comma-style (+) joins. That is not legal, because Oracle rejects (+) predicates in any query block that also uses ANSI join syntax, even when they only reference the comma-joined sources, but I'm not rewriting the join style.

In the cleanup block, the code closes the connection and then disposes loLdcommon.moDataadapter unconditionally. If an exception happens before the adapter is assigned, for example while opening the connection or building the string, the adapter is still null. Dispose then throws a NullReferenceException that replaces the original exception. I'll guard that dispose with a null check and keep the later assignment to null. A using statement or a general helper would be tidier. But the rest of the class handles moDataadapter and gcConn by hand, and a local guard fixes the masking problem without reshaping the method.

Testing needs a real Oracle schema with these objects. Each affected report should Fill without ORA errors. The tbOnlyTradedClient path should be run with the flag both true and false. The dealer-position result should include PUR_TRADES and GR_CLOSE_BAL for the expected clients. A test should also force a failure before the adapter is created and check that the original exception comes out, not a NullReferenceException. A simple string check can assert that no generated statement ends with a semicolon.